The employee dropdowns on this screen list every active, unregistered employee in the database, regardless of branch. A user who only has access to one or a few branches still sees people from all the others, which clutters the list and shows staff they should not be working with. Both places where this list is filled should show only employees from the branches the current user is allowed to see. This should apply to both MS Access and the SQL database, and the existing filters and name ordering should keep working as they do now.

Two spots in this file fill an employee list with the same query. Each picks between AccessDataBase.GetDataTable when Database.dbtype is "MS ACCESS" and TelreVo.BusinessObject.Select_GetQuery otherwise. The query takes empid and a display name made from the lowercased empname with Empcode in brackets, from mst_employee where active=1, len(ReginDate)<8 and Active=1. It then adds qry1 through qry4 and orders by Empname. Nothing in that WHERE clause looks at branch, so every matching employee in every branch comes back.

The fix is to narrow the base WHERE clause with a branchid condition, using an IN list so that a user allowed on several branches sees all of them. I am putting the condition into the fixed part of the string, before qry1..qry4. Those fragments are probably optional and may start with " and ...", so the branch filter has to be there even when they are empty, and the clauses after it still join on correctly. Adding a fifth optional fragment would copy the existing style, but the branch limit should never be optional, so it belongs in the base text. Both the Access and SQL branches get the same condition so the two databases return the same rows.

This relies on a br value that holds a comma-separated list of branch ids the user may see. I still need to check where br is built and that it is in scope at both call sites. If it can be empty, "branchid in()" is invalid SQL in both engines, so the code that fills br has to always produce at least one id, or the caller has to handle that case. I also need to confirm that mst_employee actually has a branchid column in the Access schema as well as the SQL one. Other screens that list employees probably need the same filter, and I should look at them.

A test should log in as a user limited to one branch and check that both lists show only that branch's employees. It should do the same for a user with several branches. It should also check that the qry1..qry4 filters and the ordering by name still apply, on both database types.